Clicking a loudspeaker box selector in the main window throws a NullReferenceException if the equaliser dialog for that group has never been opened. The check meant to skip the update when no dialog exists reads the dialog's Visible property before it knows the dialog exists. When a dialog object does exist, its box index and band attenuations are rewritten even while it is hidden. Selecting a box should work whether or not an equaliser is open, and only an equaliser that is on screen should follow the selection. Closing the About box should also free its window.

Each box-selection handler does the same things in order. It marks data as changed, sets nBoxSel1, nBoxSel2 or nBoxSel3, and calls ModelChange. Then it tries to point the group's equaliser dialog (EqDlg1, EqDlg2 or EqDlg3) at the new box by setting nB and copying 21 band values out of the matching row of nEqAttFr1, nEqAttFr2 or nEqAttFr3. The guard around that last step is written as "dialog != null || dialog.Visible". With ||, a null dialog makes the first operand false, so the second operand runs and dereferences null. A non-null dialog makes the whole test true whatever Visible says. So the guard fails in both directions. It crashes in the common case where the user has never opened an equaliser, and it never checks visibility at all.

What the handlers need is "dialog != null && dialog.Visible". Short-circuiting means Visible is read only on a real object, and the update happens only when the dialog is open. I will change each of these guards to that form. I will also reword the comment in the first handler so it says that only an open equaliser is retargeted.

The same faulty guard is copied into every handler: the four boxes of group 1, the four of group 2, and at least the first of group 3. I need to search the file for every "EqDlgN != null ||" and fix them all, not just the handlers I happen to read. Missing one would leave one box button still crashing. The handlers are near copies of each other, so I could fold them into one shared routine. I am keeping this to the one-operator fix so the behaviour change stays small and easy to review.

One edge case is a dialog that was created and then closed or hidden. If closing disposes it, Visible returns false and the update is skipped, which is correct. If it is only hidden, skipping is still right, but then the dialog must load the current box's values when it is shown again. The code that opens the equaliser still needs a look to confirm it sets nB and nAttFr from the current nBoxSel value. If it does not, a reopened dialog would show an older box. Another case is a disposed but non-null reference. Reading Visible on a disposed form should simply give false, but I will keep that in mind if the dialogs are ever reused.

While I am in this file, the About handler creates an AboutBox, calls ShowDialog and drops the reference. A form shown modally is not disposed when it closes, so every visit to About leaves a window handle and its resources until finalisation. Calling Dispose after ShowDialog returns fixes that. A using block would also work, but an explicit call matches how the other files are being cleaned up.

A test should start the main form without opening any equaliser, click each box selector in every group, and check that nothing throws and that nBoxSel follows the clicks. A second test should open one group's equaliser, select a different box in that group, and check that the dialog's nB and all 21 nAttFr entries equal that box's row in the attenuation array. A third case should close the dialog, select again, and check that the selection still succeeds. For the About box, the test should check that the form reports IsDisposed after its dialog is dismissed.